The form that uses WebView2 and the DevExpress layout controls still imports namespaces it does not use. One is the DataAccess contracts' DataClients namespace, which probably no longer fits now that entitlements and tenants are plain models. The file should compile cleanly with only the imports it needs.

The form imports DevExpress.Data.Filtering, DevExpress.Utils.Extensions and the DataClients contracts namespace. As far as I can tell, nothing in it uses any of them. The entitlement types it works with, EntitlementUser and TenantInfo, now sit in Contracts.Models. The GetTenants extension sits in Models.Extensions, and both of those imports stay. The DataClients namespace may now be empty or missing, so it should simply go. Adding a placeholder type to keep that namespace alive would be pointless.

The one risk is extension methods. Dropping DevExpress.Utils.Extensions could silently change which method a call binds to, or break a call that only resolved through it. I need to search the file for calls that use extension syntax and confirm that each one binds to something still imported. DevExpress.Utils itself stays. There is no runtime behaviour to test. The check is that the project builds without new errors and the form still opens and signs in as before.